Several event handlers still carry default designer names such as linkLabel2_LinkClicked, Form1_Resize and VelsaVik_FormClosing. These names no longer match the controls and the frmVelsaVik form they belong to. That makes the code harder to follow and search. Handlers should be named after their control or form, with behaviour unchanged.

In this designer file, lnkInfo's LinkClicked is wired to linkLabel2_LinkClicked, and the form's Resize and FormClosing are wired to Form1_Resize and VelsaVik_FormClosing. The form is named frmVelsaVik, so I want the ControlName_Event pattern: lnkInfo_LinkClicked, frmVelsaVik_Resize and frmVelsaVik_FormClosing. The handler bodies stay the same. I could hand-edit only the code-behind, but then the designer wiring would no longer compile. So the method renames in the form class and the designer subscriptions have to change together.

The about dialog has the same issue: lnkWeb points at linkLabel1_LinkClicked, so that pair becomes lnkWeb_LinkClicked. A test calls the handler by reflection using the string "linkLabel2_LinkClicked". The compiler won't catch that, so the string must become "lnkInfo_LinkClicked". That test should still pass and confirm the renamed handler is reachable. While I'm in the form class I'll also tidy a few nearby names: mblRefresh becomes mblnRefresh, and ci becomes assembly. I'll drop a duplicated mStopBits assignment. I'll also drop the mstrGSVersion assignment in that version case, but I should check it isn't read anywhere before removing it.